Calling ResetAnimation on a map character throws "not implemented", so characters on the map can't switch between walking and standing. We need it to set the character's state and play the right walk or idle animation for the current facing. It must be safe to call every frame without restarting an animation that is already playing.

Today ResetAnimation only throws NotImplementedException. What it needs to do is set State to Walking or Still from isMoving and then choose a sprite. When moving and a WalkingSprite exists, I use that one; in every other case I use MapSprite. Sprites are authored inconsistently, so the animation lookup needs fallbacks. First I try the base name joined to the direction ("WalkUp", "IdleDown"). If that is missing I try plain "Walk" or "Idle", and if that is missing too I take the sprite's first animation. If the sprite is null or has no animations, I just return, so nothing throws.

Movement code will call this every frame. Calling PlayAnimation each time would probably reset the frame counter and freeze the animation on its first frame. To avoid that, I compare against the sprite's internal CurrentAnimation and only switch when it differs.

Tests should cover the direction-specific match, both fallbacks, the empty and null sprite cases, and that calling twice in a row does not restart playback.